Our status sync compares an SFR document's mapped status against the stored one. An SFR document at Kontur status 7 that carries an impossible-delivery notice is still treated as 15. A row already stored as 3 therefore looks changed and gets re-processed every pass. Those documents should compare as 3, so they stop churning.

Right now the loop converts the KE-Lite status through DocumentKonStatusByKonturStatus. For an sfr DCType whose code comes out as "7", it overrides the code to "15" before comparing against kon_status[i]. The comment says the later sfr branch recomputes the code from scratch. For a document with an impossible-delivery notice that recomputed code is probably 3, so a stored 3 never matches the pre-comparison 15. The row is flagged as changed on every run. I'd rather not restructure the sfr branch. So I'll mirror its outcome here: after setting "15", ask KELite.get_ke_data(doc, "impossibleDeliveryNotice") and use "3" if it's non-null.

get_ke_data may throw when the data is missing or the fetch fails. I'll swallow that and keep "15", so one bad document can't break the whole sync. I still need to check that the sfr branch really yields 3 in the notice case. A test should cover three sfr cases at status 7. A notice with stored 3 should be unchanged. No notice with stored 15 should be unchanged. A lookup that throws should fall back to comparing against 15.